Disposing the handle returned by ThreadPoolScheduler.Schedule does not stop the queued action. Disposing never requests cancellation, so the work still runs on the thread pool. A caller who disposes before the work item starts expects the action to be skipped, and scheduled work should be cancellable the same way other schedulers' handles are.

Right now Schedule creates a CancellationTokenSource, hands it back as the IDisposable, and the queued work item checks IsCancellationRequested before calling the action. The trouble is that CancellationTokenSource.Dispose only releases the source's resources. It never calls Cancel, so IsCancellationRequested stays false after disposal and the action runs anyway. I could return a wrapper that calls Cancel on dispose, but that keeps a fairly heavy object around just to carry one bit. A small private IDisposable holding a volatile bool is enough, and it lets me drop the System.Threading using.

The flag has to be volatile because Dispose is called from the caller's thread and read on a pool thread. Disposing after the work item has already checked the flag is still a race that cannot be avoided: the action just runs, and that is fine. A test should check two things. First, disposing the handle before the queued item executes means the action never runs. Second, an undisposed schedule still runs the action.